The label count tween misbehaves in three edge cases. With zero Duration but a positive Delay, it never plays: it disables itself, so the delay never elapses and the finish events never fire. With ResetWhenFinsh on, the label snaps back, but the tween's internal count still holds the end value. Sending the finish messages can index past the end of the message list when the cached count is larger than the list. Each case should behave correctly.

In PlayStart, a zero or negative Duration sets enabled to false, forces Duration to 0 and calls Update once, on the assumption that the single call lands on the end value and fires the finish events. That only works when there is no Delay. If Delay is positive, that one Update probably just waits on the delay, and since the component is disabled, Unity never calls Update again. The tween stalls. I'll set enabled to Delay > 0. That keeps the one-shot disable for the no-delay case, which the existing comment says prevents firing the events twice, and lets Update keep running until a delay finishes. A test should cover zero Duration both with and without Delay and check that the finish events fire exactly once.

In the finish branch, ResetWhenFinsh calls SetAnime(From) or SetAnime(To), but text_count keeps the end value. Any later read or restart would then start from a count that no longer matches the label. I'll assign text_count to the same value before each SetAnime call. In SendMessageList, the loop is bounded only by MessageListCount, which can be stale next to MessageList.Count and cause an index out of range. I'll also bound the loop by MessageList.Count rather than rework how the count is cached. Whether GetMessageListCount refreshes MessageListCount still needs a look.